When a script says "use" on a name that several objects share, such as the thirty crab pots all called CrabPotPrefab(Clone), the aim goes to whichever object the scene lookup returns first, which is often not the one in front of the player. Scripts should aim at the same-named object nearest the player's eye, so that tests can drive the pot on the coiler through normal play instead of calling its presenter directly.

Today LookAt resolves the name once with GameObject.Find, takes the first collider under it, and returns a raycast stub that always reports a hit on that collider, whatever the ray's origin. With many objects of one name, Find's choice is arbitrary. That is why the crab-pot test calls OnUse on the pot's presenter by hand at step 10. I will keep the Find check so that an unknown name still yields null. For a plain name I will gather every live object of that name, probably through the existing Live helper (its exact matching rules need a look), and keep their colliders. At each cast I pick the one whose transform is closest to ray.origin.

A name containing '/' is a hierarchy path and already names one object, so I keep the single collider for it. Objects can be destroyed between casts, so I filter out nulls on every call. If none survive, the stub returns an empty array rather than a stale hit. Distance is measured to the transform's position, not to the collider's bounds, which is good enough for choosing a target. For the test, I will drop the manual OnUse at step 10, use "use CrabPotPrefab(Clone)" after walking to the coiler, and check that the pot the player ends up holding is the one on the coiler.